When the player picks up an item such as the wool, it vanishes and appears in the inventory, but the character says nothing. The item's take line should be spoken, or a default line if the item has none, so picking something up gets feedback like looking at it does.

In the take branch of TargetPointController, the item goes into the inventory through InventoryController.AddToInventory. Then QueueManager's action type and item name are reset, and any entry in TakeAdditionalActions runs. LookAtAndTakeTextsAndActions also keeps a TakeTextList, but nothing here reads it, so no take text ever reaches the player. I'll look up the item's entry in TakeTextList with TryGetValue, using the local itemName, since QueueManager.itemName has already been cleared by then. I'll pass the result to DialogSystem.SimpleDialogue.Instance.ShowMessage. When the lookup misses, the out value is null, and an entry can also be an empty string, so both fall back to the "Default" entry. Indexing "Default" directly assumes that key exists, and the list's contents still need a look.

The message goes before the additional actions, so their own dialogue probably follows it. A test should take the wool and assert that it is hidden, that its line "I don't know why.. But ok. I'll tear off a thread from the ball." reaches the Dialogue/Message text, and that the inventory icon shows.